In the conjoint simulation code that works out conditional pricing for a price attribute, the local variable holding the conditional price info is called `readonlyinfo`. It can hold either the read-only or the editable conditional price info, so the name misleads anyone reading or debugging the code. Please give it an accurate name without changing behaviour.

Right now the method declares an `IConditionalPriceInfo` named `readonlyinfo`. It sets it to `exercise.ReadOnlyConditionalPriceInfo` when that is non-null and its `EnabledPriceAttributes` contains `priceatt`. Otherwise it falls back to `exercise.ConditionalPriceInfo` under the same test. It then uses the variable to find `priceattindex` in `PriceAttributes` and to call `GetParticipatingAttributes`. Because the second branch assigns the editable info, the name `readonlyinfo` is wrong half the time. Someone reading it could assume only the read-only source is used. The variable's role is simply "the conditional price info that applies to this price attribute", so `conditionalpriceinfo` describes it in both cases.

This is a local rename only. It touches the declaration, both assignments, the `IndexOf` lookup and the `GetParticipatingAttributes` call. Nothing outside the method sees the name, so no other file needs to change. I'm keeping the selection logic, the order of the two checks and the `#region` layout exactly as they are, so behaviour stays the same. The existing tests that exercise both the read-only and the editable path should pass unchanged. It is worth confirming both branches are covered, though a missed occurrence would show up as a compile error whatever the coverage rather than slip through.